The test setup in CheckUpManager5.Tests inserts a client class row with only an id and a class name. It leaves the class's place unset. The test data should give that class a place so the setup matches what the worker-info and summary logic probably expects.

The fixture marks the summary item, then takes a new id from seq_ka_client_class and inserts a ka_client_class row named "网" plus the client's barcode. It links the client to that class through kh_client.client_class_id, records a finish confirmation, and passes the grade into SetWorkerInfoContent. The inserted row fills only client_class_id and class_name, so place is left to whatever the column defaults to. That is probably null. Any code that reads or orders by the class's place then sees an incomplete record. A not-null constraint on place would reject the insert outright.

The fix is to supply a fixed place of 90 as a literal in the insert, while classId and grade stay as bound parameters. I don't add a third parameter because the value is constant for this fixture. I still need to check whether 90 fits whatever place means elsewhere, for example as a sort order. The test should pin down that the client class row is created with place set, and that the rest of the flow still runs against it.